When a train section, enemy or friendly, is destroyed, it is supposed to push nearby loose objects away from the spot where it blew up. Today nothing near the wreck gets that push, so a train explosion feels inert and gameplay that relies on the blast shoving things does not work. Destroyed train sections should push nearby rigidbodies outward from where they actually exploded.

In both EnemyStructureManager and FriendlyStructureManager, the destruction coroutine moves the structure out of play before it handles the train case. It sets transform.position to x plus 100000 to 200000, with y and z zeroed, and only then, if IsTrain, calls HoverCMD.KillBoxCars() and ApplyForce(). ApplyForce probably works from the structure's current transform position. By the time it runs, that position is far off, so objects near the real explosion site feel nothing. The fix is to swap the order in both managers: kill the boxcars and apply the force first, then relocate. I prefer this to caching the old position and passing it into ApplyForce, because ApplyForce probably keeps its current signature. I still need to check whether KillBoxCars itself depends on the structure's position.

For the test I'll extend MissionStructureTests. I place a crate with a Rigidbody and a BoxCollider, with gravity off, between an enemy engine and a friendly wagon. Both are marked IsTarget and IsTrain and given a HoverTrain with empty Boxcars. Blowing up the engine behind the crate should give the crate a positive z velocity. Then I hit the wagon twice with EnemyBomb, confirm it is exploding, and check that the push from ahead of the crate lowers its z velocity. That covers both managers and the direction of the force. The test ends with NoErrors.